The boss fight never actually happens. Pressing Fight on the boss dialog shows no boss and no attack bar. Filling the attack bar does not hurt anything, and a beaten boss never leaves the screen. Each part works alone: the dialog, the held attack button and the boss's hp. Nothing links them. Fight should bring in a boss with its hp and show the attack bar on the main UI. Each full bar should take one hp off the boss. At zero the boss should disappear and the bar should hide. Close should start nothing.

The boss tests today check each piece in isolation. One checks that Btn_Fight on ShowBossUI emits GameEvent_ShowBoss and Btn_Close does not. Another emits UIEvent_ShowAttack by hand. Then, while the button is held, it watches the bar reach about 0.5 after 25 frames and GameEvent_AttackBoss fire with true once the bar fills. A third builds a DBoss and a BossAi by hand, calls underAttackEnd directly, and sees hp drop and GameEvent_HideBoss fire at zero. Yet in the game nothing listens for ShowBoss, AttackBoss or HideBoss. So the events go out and land nowhere.

The missing piece is an owner for the boss. AiMgr already manages the floor AIs, so it is the natural place. In Awake it loads the boss prefab from Resources and listens for ShowBoss and HideBoss. On ShowBoss it sets the game data's boss to a fresh DBoss with a fixed hp, since the table has none; I am using 5. Then it instantiates the prefab, adds BossAi, and emits UIEvent_ShowAttack. On HideBoss it destroys that object and emits UIEvent_HideAttack. BossAi subscribes to AttackBoss in Start and unsubscribes in OnDestroy, so a destroyed boss stops taking hits. It calls underAttackEnd only when the value is true, which is the end of a full bar.

I could instead have ShowBossUI instantiate the boss, or have MainUI call BossAi when the bar fills. Both would couple UI code to the boss object and break the event-driven pattern the rest of the code uses. Routing everything through EventMgr keeps the UI ignorant of the boss. It also lets the existing emits stay as they are.

There are some edges to handle. Close must leave Data.boss null. The boss object is destroyed, so the test should check it with Unity's null comparison, not a plain reference check. AiMgr has to exist in the scene, so Program.BuildScene needs to create it. The test must call BuildScene itself rather than relying on OpenMain alone. The BossPrefab field declaration and the "Role/Boss" resource still need a look. I also have to confirm that MainUI reacts to UIEvent_HideAttack by deactivating Btn_Attack.

I'll fold the three tests into one that runs the real flow. Close gives no boss. Fight, followed by a frame for Start, gives exactly one BossAi. While the button is held, hp is unchanged after 50 frames and one lower after the 51st. Releasing for 60 frames changes nothing. Pressing again, each further 51 frames should take one more hp, read from Data.boss rather than hardcoded, down to zero. At that point the boss object should be gone and the attack button inactive. The 51-frame step after a re-press probably depends on the bar resetting after each hit, which the old bar test implied.